Several places that draw titles one character at a time each repeat the same Mono check to decide how much glyph padding to trim. Each draw also looks the runtime up again. I want that padding decided once and shared, so the character layouts cannot drift apart between Windows and Mono.

In this file the character loop advances iLeft by 15 for a full-width space and 7 for an ASCII space. Any other character advances by anysize.Width minus a padding value. That value is worked out inline by calling System.Type.GetType("Mono.Runtime") on every character: 5 on Windows, 0 under Mono. MyDiscussBookCatalog and MySearchPanel.DrawTitle carry copies of the same expression and the same comment. Keeping these copies in step by hand invites divergence, and the type lookup per glyph is wasted work.

I'll add a read-only glyphPadding to the GM module. It is evaluated once, keeps the same 5-or-0 rule, and every site subtracts it. Using a module field rather than a shared helper function fits how GM already holds globals. The arithmetic stays the same here, with no CInt added, so results on both runtimes should not change. The comments need to name GM.glyphPadding. A test should pin that a measured width of 18.6 from 100 still lands at 114 on Windows, and that the advance is the raw width under Mono.